BLReturnsOnline does not build. One of its pieces uses the GST preferences helper, the returns' database reads helper and the GSTIN and voucher-number checks helper, but none of the class's pieces declares them. Each BLReturnsOnline should hold these three helpers so the class compiles and can run.

Today the constructor piece of the partial class BLReturnsOnline creates _BLGen and _BLDT, which piece .3 declares and reads. Piece .2 reads _BLPref, _BLReturnsDB and _BEntities, and no piece declares them, so the class does not compile. The fix is to declare them as private fields of types BLPreferences, BLReturnsOnlineDB and BussinessEntities. I will give each one an initializer at its declaration instead of assigning it in the constructor next to _BLGen and _BLDT. That way the constructor stays as it is, and the fields are ready before any constructor body runs. I also extend the class comment so it names what each field is for.

Other files need matching fixes. The class whose pieces .20, .24 and .25 read objBLDate gets a BL_DateTime objBLDate field, CDNRCDNURInvoices gets NoteType, and the e-way bill data structures are added. I still need to confirm that these three types have parameterless constructors and do no costly work when they are created. A test should create a BLReturnsOnline and check that calls which go through piece .2 reach non-null helpers.